When an agenda is updated, new divider slides can land in the wrong place. A new divider whose item has its own slide, or a non-empty section, goes in front of that slide. But the next new divider, one with no slide of its own, then lands straight after it, in front of the first item's slides, and splits them off from their divider. The reverse also happens: a divider with no slide of its own can be placed after slides that belong to a later item. Each divider should sit directly before its own item's slides, so the agenda's order matches the deck.

The update loop walks the wanted lines in order. It reuses an existing divider, or creates a new one. A new divider goes in front of the slide it was imported from, or, for an item not imported from a slide, in front of its section's first slide, else at nextIndex. After each divider, nextIndex moves to just after it. Only when hasSlides is true does it then skip the plain slides that follow, stopping at the next agenda slide or at the end. hasSlides is true only for a divider that already existed. A new divider placed in front of its item's slide therefore leaves nextIndex pointing at that slide. The next divider with no slide of its own is then inserted there, between the first divider and its slides. The skip for an existing divider has the opposite flaw. It cannot tell where its item's slides end and the slides a later new divider will claim begin, so it can run past them.

The fix needs the start slides of the new dividers before any divider is inserted. I will build a dictionary from GUID to the start slide's SlideID, covering only lines with no divider yet. I key it by SlideID, not index, because the indexes shift with every insertion. A new divider with an entry counts as having slides, and it looks up its index again through FindSlideById. The skip loop then also stops at any slide that is still a pending start, so a divider with no slide of its own goes before that later item's slides. Each line's entry must be removed once its divider is placed. Otherwise its own start slide would stop the skip at once, and nothing after it would be skipped.

For an empty section, SectionSlide probably returns Nothing, so there is no start. That divider takes nextIndex and skips nothing, as before. Math.Min against the slide count stays as the guard for appending at the end.

The autofit change for single-item dividers is separate, and so is its test. For this logic, the sections test should cover an Update that imports items from section names. In it the last section is empty once its divider is replaced. The test should check that each item's section, and so its divider, still sits in front of that item's slides.